The interop wrapper methods are hard to read and compare because each file names the same locals differently. One file uses double-underscore names, another uses intPtr and intPtr2, another uses triple-underscore names. Some wrappers also declare null parameter arrays or capture return values that are never used. A reader checking that two wrappers do the same thing has to decode each naming style first. I want every wrapper to read the same way, with short, plain local names for the result, the exception out-value and the argument array, and no dead locals. Behaviour must not change.

In TowerNut every wrapper follows the same shape. It checks this with Il2CppObjectBaseToPtrNotNull. It resolves the method through il2cpp_object_get_virtual_method, or calls the constructor's method pointer directly. It calls il2cpp_runtime_invoke with an out parameter for the native exception, passes that to Il2CppException.RaiseExceptionIfNecessary, and for the bool-returning method unboxes the returned object. The locals are called __retval, __exception and __params. The files that change alongside this one do the same work under other names. DoomSeed uses intPtr. SuperSnowGatling uses intPtr and intPtr2 and a value local. PaddleController uses ___methodInfo_output, ___parameterArray and ___returnValue.

The problem is readability, not correctness. The names say nothing useful. ___methodInfo_output actually holds an exception, not method info. Some declarations exist only to be passed as null, such as the IntPtr* set to null and then cast to void**, or to catch a return value that nobody reads. Once the names match, one wrapper can be laid beside another and any real difference shows up right away.

I'll settle on result for the invoke return, exc for the exception out-value, and args for the stackalloc'd parameter slots. The code itself suggests another path: keep the underscore prefixes everywhere, since they are probably there to avoid clashing with method parameter names. That concern is real, so I weighed it. Short names read better in hand-maintained files, but in each method I touch I have to confirm that no parameter is already called result, exc or args. In TowerNut the only parameter in these methods is collision in OnTriggerStay2D, so nothing clashes here. The other changed files still need the same check, method by method.

The semantics must stay exactly as they are. The virtual lookup is kept where it exists, and the constructor keeps its direct call. The null receiver check still comes first. A null collision still becomes a zero pointer through Il2CppObjectBaseToPtr rather than being rejected. The bool path still dereferences the unboxed pointer, so a null result still fails rather than yielding false, and I am not changing that. In SuperSnowGatling, passing null in place of the casted null pointer array is equivalent. A zero result still maps to null, and a nonzero one still goes through Il2CppObjectPool.Get. In PaddleController the unused return capture can simply go, because the methods are void.

Comments that name the old locals need updating too. DoomSeed's comment about the exception returned through intPtr has to say exc. The TowerNut comments describe behaviour without naming variables, so they stay. The double semicolon after the structPtr line in PaddleController's board getter gets cleaned up while renaming that local to address. The remaining wrapper files should follow the same scheme so the codebase doesn't end up with a fourth style.

A test should pin down that nothing observable moved. The project must compile, which catches any name collision or a leftover reference to an old local. Calls through these wrappers should still turn a native exception into a managed throw. The bool-returning Shootable method should still return the native value. OnTriggerStay2D should still accept a null collider without a managed exception before the native call.